When a player clicks a match history piece to enlarge the card, hides the enlarged card, then clicks the same piece again, the enlarged card panel comes back see-through instead of fully visible. Reopening a history piece should show the card clearly every time, because otherwise players cannot review what the opponent just played.

The only change is a new regression test in the match tests, so the fix itself probably lives elsewhere, or still needs to be made in the enlarged-card code. My guess is that hiding the enlarged card fades its UIPanel alpha down, and showing it again for a history piece skips resetting the alpha. That still needs a look. The test has to pin down the user-visible outcome. After a second click on the same piece, EnlargedCard.CurrentHistoryPiece is that piece and the panel alpha is exactly 1.

To get a real piece, I start a free game against the AI and run until either a history piece is visible or it is P1's turn with the pass button clickable. If no piece exists yet, I hold the pass button so the AI plays. Then I wait for the first visible piece, click it, call EnlargedCard.Hide directly, and click it again. Driving the clicks through TestHost by the piece's name keeps the path the same as real input.